The kite selection screen's speed caption shows the page number ("Speed:1X" on the first page), but kites on a page actually grant a speed of five plus the page number. Players see a wrong figure. The caption should show the speed the page's kites really give in the race.

In SelectKite's OnGUI, the caption at (200, 650) builds its text from menuint alone, giving "Speed:" + menuint + "X in Kite Race". The existing comment already says this is just the page number and does not read the stored "Speed" value. That explains the mismatch: the kites on page n grant 5 + n, so the caption is always five short. I could read PlayerPrefs "Speed" instead, but that holds what the player last chose, not what the visible page offers. So I compute menuint + 5 and leave the stored value alone. The parentheses matter: without them, string concatenation would append "5" after the digit instead of adding. The premium caption beside the premium kite stays a fixed "10X", and I update the comment to describe the new formula.

The menu test that pages right and then left should now expect "Speed:9X" and "Speed:6X" where it used to expect 4X and 1X. Those values pin both the offset and the numeric addition.